For documents that have a table number, the "is this part empty" check queries the shared B2N_BIG_DATA_ROW table. Those documents store their rows in their own numbered table, so the check returns a wrong answer. The check should look in the document's own row table.

Right now the exists query in this SQL Server DeleteMe path always reads from the shared [dbo].[B2N_BIG_DATA_ROW], with dbPrefix added when aDbName is given. However, the part id for a document with a table number comes from that document's own table set. The engine only finds out "is there any row for this PART_ID?" by looking in the shared table. That table either has no match, or it has a row that belongs to some other document and happens to use the same id. So the answer can be wrong in either direction.

I'll switch on tbName. When it is blank or whitespace, the query stays as it is today. Otherwise the table name comes from BigData.BigDataControlClass.GetTableRowName(aDbName, tbName). I use that helper rather than gluing dbPrefix onto a suffix by hand, so the database qualification and quoting stay in one place. The same fix is needed in the PgSql and SqlServer WcfQueries counterparts. Those also count rows and join against cells, so they need the matching cell table too. A test should cover a numbered document that has rows only in its own table and get 1, and a document with no table number that keeps its old behaviour.